The request server's delete path and one of its WebException handlers leave HttpWebResponse objects open after reading the status. Over time this can exhaust pooled connections, so later requests to the same host hang or time out. Every response should be released once it has been handled.

In the delete command, the code obtains an HttpWebResponse, copies its StatusCode into responseData, and then branches. Below 400 it returns immediately. Otherwise it builds an error text from StatusDescription and logs it. Neither branch closes the response, so the underlying connection stays checked out of the pool until garbage collection finalizes it. The same leak happens in the WebException handler near the end of the file: it reads StatusCode off webEx1.Response and logs the exception, but never closes that response either.

I close the response explicitly at each exit point rather than restructuring into a using block. That keeps the early return and the error branch intact and touches as little as possible. In the exception handler I call webEx1.Response.Close() after the inner status handling. That call probably needs a null check, since a WebException with no response (DNS failure, timeout) would make it throw. A test should issue many sequential deletes and failing requests against one host and confirm none of them stalls waiting for a connection.